Several local variables in the foot-switch tool have names that say nothing about what they hold. Examples are `w`, `array`, `temp`, `g_bitmapIcon`, `sendBytes`, `readString` and `readString2`, and there is also a misspelled `defalutTemplateData`. Anyone reading the listview column layout, the item construction, or the localization parsing has to trace each one back to learn what it means. The wanted outcome is that these locals are named for their contents, so the code can be understood at a glance. Behaviour, layout and output must stay exactly as they are. This is a readability cleanup only.

In the shortcut listview setup, `w` starts as the listview's width. The code then subtracts the widths of the button column, the pedal column and the three radio-button columns, and column 2 gets what is left minus 5 for the scroll bar. Nothing in the name `w` says that it is the leftover width for the shortcut column. That is exactly what a reader needs to know when reading the subtraction chain, so I am calling it `shortCutColumnWidth`. Further down, each row is built from a string array literal named `array`. Its entries become the item's subitems in column order, so `subItems` fits.

I could add comments or pull the width arithmetic into a helper. I am keeping it to renames because the arithmetic is already short, and the comment above it already walks through a worked example. A pure rename keeps the risk at zero. The same reasoning covers the sibling files. `temp` becomes `deviceNameList` or `titleList` depending on what each list gathers, and `g_bitmapIcon` is just the Graphics drawing onto the bitmap. `sendBytes` is misleading because nothing gets sent, so it becomes `bytes`. In the localization parser, `readString` and `readString2` are really the row's key and the cell value for the chosen language column. They become `keyString` and `valueString`. I am also fixing the `defalutTemplateData` typo.

For edge cases, I must rename every use in each scope, including the places where the parser resets the strings to empty at the end of a row. I also have to make sure no new name collides with another local or member in the same method. That is probably not an issue, but I should check where `bytes`, `graphics` and `subItems` are introduced. No test should need to change. Any layout or parsing test that pins the column 2 width and the loaded dictionary should still pass unchanged, and a compile alone catches any missed reference.